If a player leaves the game partway through the tutorial and comes back, the restarted game often cannot carry on. On a fresh start the pages and HUD only pick the tutorial up at certain steps, but the save holds the game as it was at the exact moment of leaving, which may be between those steps. The player can get stuck, or repeat actions and pay twice. A restart should resume cleanly from the last point the tutorial can take up, with nothing done twice. Tapping close should also stop closing things at steps that don't ask for it.

Right now saveGame always writes TRPlayer.ToBlockStr(), the live state. On load, TRTutorial.FromBlock only marks completed steps and leaves _currentTutorial as it was. After a restart, only some steps are brought back by the pages and HUD: Step1, 3, 7, 8, 13, 16, 20, 21, 30 and 31, each starting a stretch. A save made inside a stretch holds a state that nothing re-presents. The player sees no instruction, or redoes a purchase or craft that already went through.

I could make every step resumable, but that means teaching each page about every intermediate step. It's simpler to keep a snapshot. In HandleUpdate, whenever the current item is one of those take-up steps and differs from the last one recorded, I store ToBlockStr() as the snapshot. saveGame asks the tutorial which block to write: the snapshot if the current step is mid-stretch and a snapshot exists, otherwise the live state. Loading a game sets the snapshot to the loaded block, so a save before any take-up step shows still goes back to a known state. Reset clears the snapshot, and FromBlock clears _currentTutorial so the pages choose the step again. Because the snapshot comes from ToBlockStr, it carries the completed-step flags of that moment, so the tutorial restarts at the stretch start rather than past it.

Separately, closeButton in TRHudPage closes whatever listens, yet another step's highlight may cover that button. While the tutorial shows, a real tap should close only at Step20 and Step30, the steps that ask for it. Calls with a null button still go through.

Tests should walk the tap list to a mid-stretch step, save, reload, and resume from the stretch start. They should check that the step never goes back, that an instruction is always shown, and that the end state matches a straight run: three trains, track 67 owned, no engine left in the yard, nothing paid twice.